The Level3 animation sequence wraps its two face-swap lambdas in explicit `new TweenCallback(...)` constructions. That adds noise and doesn't match the tidier style used elsewhere. The callbacks should read as plain lambdas, and the looping head, pen and face animation should behave exactly as it does now.

In Level3 the DOTween sequence rotates m_HeadTrans, then calls back to disable m_Faces[0] and enable m_Faces[1]. It waits, rotates back, yoyos the m_Pen anchor 16 times, then swaps the faces back. After a 2f interval it loops forever. Both callbacks are passed to AppendCallback through an explicit `new TweenCallback(...)`. That is redundant, because a lambda converts implicitly to the delegate type AppendCallback expects. Level5's sequence already passes a bare lambda for its later callback, so the wrapping is just inconsistent.

I'll pass the lambdas directly and keep their bodies, order, intervals and SetLoops(-1) untouched. Level5 carries the same wrapper, one with extra parentheses, and gets the same treatment. It's a cleanup sweep, so the other small simplifications elsewhere, such as the `== "True" ? true : false` getters in GameDataManager, probably belong with it. There is no behavioural change to test. Compiling and watching the Level3 loop swap faces at the same points is enough.